Several view models cram whole method and constructor bodies onto one line, including ExamDataViewModel's constructor and SetSelected. That makes them hard to read, review and debug with breakpoints. Reformat these bodies across the client to the usual multi-line brace style, with no change in behaviour.

Right now the ExamDataViewModel constructor sets Model, HostIsLorvizo and Description (from model?.Application) all on one line. SetSelected also puts setting IsSelected and raising OnPropertyChanged for it on a single line. Sibling classes do the same: ExamDataGroupViewModel, ExamDatasViewModel, TerminalDetail's twelve-argument constructor, AppointmentExamRecodViewModel, TabItemViewModel and LiveViewModel. It isn't a bug, just a readability and debugging cost, because a breakpoint can't land on an individual assignment. So I'm expanding each body into braces with one statement per line.

I'm keeping statement order exactly as it is, so the assignment still happens before the property-change notification. The null-conditional on model stays. Expression-bodied one-liners like Show or InitializeDatas are fine and stay as they are. I'm also leaving empty bodies alone, such as ClearChatLiveSubscripitons. Since behaviour doesn't change, no new test is needed. The existing build and tests should simply pass unchanged.